If a backup run finishes while its progress window is open, and the user then leaves that window with Back and logs out, the same source will not back up again in that session. Starting it again does nothing, because the logout treated the finished run as if it were still in progress and cancelled it. A logout should stop only runs that are actually running. Runs that have already finished, whether they were viewed or not, should be left as they are, so the source can run normally afterwards.

On logout, cancelBackupAll walks m_p_cBackupState2FormList from the end and calls cancel('3') on every VELRINIXBackupState2Form whose getMode() is not '4'. A form whose run has already completed can still be in that list. My guess is that this is because it was opened through dispBackup and left with btnBack, and it then sits in mode '0'. That form passes the check and gets cancelled anyway. The cancel probably marks the history entry as cancelled or otherwise blocks it, so a later execBackup on the same history never reaches its completion callback.

The smallest fix follows the guard already in place: skip mode '0' as well as '4'. I could instead drop the form from the list when Back is pressed, or clear the cancel state inside execBackup. The first option touches form lifetime, which other code may depend on. The second could hide a cancellation that was really wanted. Widening the existing condition keeps the decision in one place. I still need to check what mode '0' means in every other path, so that no form that is really running is ever in that mode and gets missed on logout.

The test should follow the path a user takes. It builds a management object with the fixture's login, settings and history list and a new notify icon, runs execBackup, shows the run with dispBackup, waits for completion, clicks btnBack, and calls cancelBackupAll. It then asserts that checkBackupExec is false and that a second execBackup reaches its callback within the wait limit. For that I'll split Wait so it can pump the message loop against any condition, and add small helpers to build the manager and press a named button.